When the round or level changes while the background music is partway through a volume fade, the music can stay stuck at the faded volume instead of the player's chosen music level. A level or round change should always leave the BGM at the player's configured volume.

In the update path, a level or round change is detected by comparing LevelIndexTemp and RoundTemp against the current values, and then the variation record is reloaded from AudioVariationsTable. The fade state itself (markOther, markStart, markVariation, OneScond, ReduceTime, IncreaseTime) is left untouched. So if a fade is in flight, marked by markOther being true, the new record probably arrives while the old fade's timers and flags still hold. BgmAudioSource.volume then stays at whatever partial value it had reached.

Inside that change branch, before the record reload, I'll check markOther. If it is set, I'll snap BgmAudioSource.volume to AudioManager.Instance.BgmVolume and put the flags and timers back to their idle values: markStart and markVariation true, markOther false, OneScond 1.0, and both times 0. I'd rather do this than finish the fade gradually, because the old fade belongs to the previous round's data. Those idle values are my guess at the resting state, and I still need to check them against the field initializers. A test should start a fade, change the round mid-fade, and confirm the volume equals BgmVolume and the new record's variation starts from a clean state.